The settings screen tests locate the same three controls, the server URL entry, the "Sim" confirm button and the loading overlay, by repeating identical search predicates in several places. Any change to how one of these controls is identified has to be copied into every test by hand, and the copies can drift apart. These lookups should be defined once and shared by every test that needs them. Alongside this, the sound radio group's choice in the settings view model should never disagree with the selected sound in the list, so the sound the user confirms is the sound that gets saved.

In the settings tests, the first test checks the URL entry's text, clicks the confirm button and later asserts that the overlay is hidden. Each of these controls is found by writing out the full `Find` call with its lambda: an entry whose text starts with "http", a "Sim" button whose grandparent is a `StackLayout`, and a `Grid` that contains a `LoadingIndicator`. The second test repeats all three predicates word for word, each inside its own `OnMain` call. These predicates are the fragile part of the tests, and keeping several copies of each invites one to be updated while another is forgotten.

I will add static properties `UrlEntry`, `Confirm` and `Overlay` next to the existing `Settings` property and give them expression bodies. I will not cache the controls in fields. `Settings` is itself computed from `Home.Children[2]` on every access, and the lookups have to run on the main thread against the view that is live at that moment, so a property that searches again each time it is read matches how `Settings` already works. The second test still copies each control into a local through `OnMain`, because it uses `overlay` later inside the `device.Until` condition. Only the expressions passed to `OnMain` change; the locals stay.

In the view model, `SoundSelectedId` currently keeps its own `_soundSelectedId` field. Its setter also writes `SoundListSelectedId`, but if `_soundListSelectedId` is changed any other way, the getter returns an old value. I will remove that field and have the getter read `_soundListSelectedId`, so the two properties share one value. The setter still assigns `SoundListSelectedId` and raises the change notification for itself. I should check whether anything sets `SoundListSelectedId` directly and needs the radio group to refresh as a result.

The existing tests cover what matters. The first one checks the third radio button and confirms, then expects "sound: Beep3.wav" to play and `Utility.SelectedSound` to equal "Beep3.wav". It also expects the chosen printer and the enabled flag to be saved, the success toast to appear, and the overlay to be hidden afterwards. The second test enters "http://127.0.0.1:9" and confirms, then waits until both the warning and the overlay are visible. Both tests should behave exactly as before with the shared lookups.